The accessory page in the IWLAN product still opens its catalog picker with the old navigation-bar and edit-mode names and the old location of the catalog presenter interface. The catalog module has moved its constants and presenter type, so this page no longer lines up with the catalog API. It should open the accessory catalog with a breadcrumb navigation bar, in add mode, like the other product configurators.

Today AccessoryPageViewModel declares its presenter as ICatalogPresenter from the Catalog.Modern namespace. It builds CatalogMetaInfos with NavigationBar taken from CatalogConstants.NavigationBars.SINGLE_NAVIGATION_BAR and EditMode taken from CatalogConstants.EditModes.SINGLE_CHANGEABLE, both under Catalog.Modern. The other configurators are moving to CatalogConstants in Cyravex.Business.SelectionTool.Constants, with values such as BreadCrumb, Non, Add, Edit, CatalogItem and None. The presenter interface probably now sits under Catalog.Modern.ViewModels, since other callers already import that namespace. This page uses fully qualified names and no using directives, so I keep that style. I change the presenter type to the ViewModels namespace and point both enums at the Business constants. I choose BreadCrumb and Add because this page adds accessories with no preselected item (PreSelectItem is null). The antenna catalog makes the same mapping.

Catalog, WithAccessories, RequestMultiplier, BusinessFilter and DisableNavigationToRootParents stay the same. A test should confirm that the metadata handed to CatalogPresenterFactory carries BreadCrumb and Add. The try around the factory call is kept.